A data variable can end up with the wrong data, or with none at all. If a later data set holds the owning entity but not this variable, the variable's raw data is built from the wrong entity, even though its interpolated values came from an earlier, correct data set. With no time series data loaded, the variable gets neither interpolated nor raw values, so reading it probably fails instead of returning the documented NaN/zero defaults. The owner's stored raw data should also always match what the variable uses, whether that comes from real data or from the defaults.

Right now the constructor loops over every data set, and a later match replaces an earlier one. But `pickedDataEntity` is assigned as soon as the entity key is found, before checking `VariableInterpolatedValues` for `variableIndex`. So a later data set that has the entity but lacks this variable leaves `InterpolatedValues` from the earlier set and swaps `pickedDataEntity` to an entity that has no data for it. `CreateRawData` then gets a mismatched entity. I'll read each match into a local and promote it to `pickedDataEntity` only when it actually holds the variable, so the picked entity and `InterpolatedValues` always come from the same data set.

The second problem is that the fallback lives inside the `timeSeriesData != null` block. When `timeSeriesData` is null nothing runs: `InterpolatedValues` and `RawDataValues` stay unset, and `CurrentValue` probably breaks. I'll move the decision after the loop so that a null collection and "no data set holds this variable" both reach `GetNanRawData`. That gives NaN for RawRaw and zeros for the other types, with `InterpolatedValues` taken from its `AlignedValues`. I'm keeping the rule that later matches win instead of stopping at the first match, because that rule is documented and callers may rely on it.

Also, `datavariableOwner.RawDataValues[variableIndex]` is written only in the NaN branch. Unless `CreateRawData` writes it too, which still needs a look, the owner's slot can differ from the variable's own raw data when real data exists. I'll write it once, after both branches. Tests should check four things. The owner's slot is the same object as the variable's `RawDataValues` when data exists. A later data set holding the entity without the variable leaves the earlier raw values in place. With `TimeSeriesData` null, a Forwards variable reads 0. The existing NaN and zero cases still pass.